When two uploads land on the same cleaned file name in a directory, the Azure Blob store currently overwrites the first blob. The earlier attachment row then points at the newer content and its original bytes are lost. Copying to a name that is already taken has the same problem. Each attachment row needs to keep its own bytes, and the name actually used should be returned in the result.

Right now UploadAsync builds the blob client from the subdirectory and the cleaned name, then uploads with overwrite set to true. A second upload of "a.txt" into "Docs" replaces the blob that the first row still references. Copy works the same way: it writes to DestinationFileName without checking what is already there. My plan is to check whether the blob exists. If it does, I prefix the name with a new GUID and record that name on the row, since FileName is already taken from cleanName. I also add guards so a race cannot silently overwrite: for upload I pass overwrite false, and for the copy I set IfNoneMatch to ETag.All on the upload options.

The tests I add should pin down two things. First, after a second upload to the same name, downloading each IDAttachment returns its own content, "HELLO" for the first and "OTHER" for the second. Second, copying onto an existing "t.txt" in "dst" produces a row whose FileName is not "t.txt".